When the reference signal of a cyclic on/off summary channel is on only briefly, between two samples of a slower source, the channel still counts that window as a cycle with no source data. Such windows should not count toward the total, so cycle statistics stay honest.

SummaryCyclicOnOffChannel reads a source series and a reference series and counts on/off windows from the reference. When the reference runs faster than the source, a window can open and close between two source timestamps. Here a 100 Hz reference is high from 0.52 to 0.55 s and a 10 Hz source has no samples between 0.5 and 0.6 s. In that case the channel probably still adds the window to TotalCount, even though no source value fell inside it. That gives an empty cycle, which skews counts and could feed empty sets into any averages.

The only change in this file is a regression test for that case. It builds exactly this source and reference over one second, calls ReadData and asserts that TotalCount is 0. The fix belongs in the channel's cycle accumulation: it should skip a window that gathered no source samples, rather than ignore short windows by duration, since duration says nothing about sample coverage. I still need to check that code path. The test should cover only the empty-window case and leave the normal cycles to the existing tests.